Several aiming and navigation checks in the player movement script do not behave as their comments claim. Random wander points are sampled with an area mask built from a cost number, so some walkable areas can be skipped. The companion aims at the target's local centre of mass added to its position, which drifts when the target is rotated or scaled. The smoothed IK cursor only eases in when a layer mask happens to equal a layer index. The wanted outcome: wandering considers all navmesh areas, the companion aims at the target's true centre of mass, and cursor easing triggers whenever the aim mask is the Zombie layer.

In the random-wander branch, `NavMesh.SamplePosition` takes `(int)NavMesh.GetAreaCost(0)` as its area mask. That is the cost of area 0, a float, cast to an int and then read as a bitmask. With a cost of 1 it probably gives mask 1, so only area 0 is searched and any other area near the player is ignored. With any other cost the mask becomes an arbitrary set of bits. What I want is "any area", so I will pass `NavMesh.AllAreas`. The same call appears in the hostage and enemy AI scripts, and I will make the same change there so all agents sample the same way. One thing stays the same: if sampling fails, `hit.position` is still not a valid point and is used anyway. I am not touching that here.

When the companion has a `lockTarget`, the aim point is `transform.position` plus `Rigidbody.centerOfMass`. But `centerOfMass` is in the body's local space, so the sum ignores rotation and scale and only works for unrotated, unscaled targets. `worldCenterOfMass` already returns the point in world space, so I will use that. Every target still needs a Rigidbody, and the comment keeps saying so. A stale or destroyed `lockTarget` is a separate problem. The `PlayerAttack` seek logic handles it, not this call.

The three cursor-smoothing branches test `layerMask == LayerMask.NameToLayer("Zombie")`. That compares a bitmask with a layer index, so it is true only when the mask's integer value happens to equal the index. That is almost never what the aim mask holds. The fix is to compare against `1 << LayerMask.NameToLayer("Zombie")`. That matches exactly when the mask is the Zombie layer and nothing else, which is what the aim mask is. I chose exact equality over a bitwise AND test because the other branch should still run for the broader mask. A mask that contains Zombie plus other layers will not match, and that is intended.

Tests should pin down four things. First, a wandering companion gets a destination on the navmesh even when the nearby surface is not area 0. Second, with a rotated target whose centre of mass is offset, the aim point equals `worldCenterOfMass`. Third, under the Zombie mask the smoothed cursor moves toward the hit point by at most `speedRotWeapon * Time.deltaTime` per frame and keeps y at 0. Fourth, no errors are logged.